Keyword searches that go wrong currently fail silently. No message appears, and the folder tree can stop loading the user's selections afterwards. Errors should be reported, and the tree should keep working. With "show preview only" checked, an empty search result should no longer cause a failure.

Right now the search handler wraps its work in an empty `catch { }`, so any exception is swallowed. The user sees nothing happen. The handler also drives `mViewerForm.mSearchHistoryClick`, and if an exception interrupts it at the wrong point, that flag probably stays in a state that stops tree selections from loading. One known way to throw is the preview-only filter: when `showPreviewOnly.Checked` is true and `results` is null, `results.FindAll` dereferences null. So I guard that filter with a `results != null` check, and the null case simply skips filtering.

For every other failure I catch `Exception`, set `mSearchHistoryClick` back to true, and show the message with `MessageBox` under the title "Search Error". Resetting to true matches the form's field initializer. I still need to check the rest of the handler to confirm it never relies on leaving the flag false after a failure. A test should cover two cases: preview-only with a null result must not raise an error, and a forced exception must show the error and leave the tree selectable.